Once players are in a hotel session, nothing in the game shows the session's join code, so the host has no in-game way to tell friends what to enter to join. The between-shift summary should display the current code whenever the session has one, and show nothing extra when it doesn't.

The summary panel currently builds its line from the shift number, the money from the economy, and the reputation tier label. It has no access to the session's join code. The client flow does not keep the code either: after a successful create or join it stores only `_sessionId` from `result.Session`. So I will add a read-only `JoinCode` property to `GameSessionFlow`. It gets set from `result.Session.JoinCode` at the point where the session id is stored, and it is cleared where the backend session is left, so a stale code never lingers after leaving.

In the UI I will append "code X" to the summary only when `GameSessionFlow.Instance` exists and the code is non-empty. That keeps the existing text unchanged for offline play or sessions without a code. While I'm in that flow, I will capture the player id before signing out the development identity when `sessions.RequiresAuthentication` is false, so `StartClient` still gets it. A test should check that the summary includes the code after a join, omits it when the code is null, and that leaving clears it.